In the game item shop, if a player deselects the music choice slot, selects it again, and then closes the music choice popup without picking a song, the slot should let go instead of staying selected. Play should then use the server's song as usual, and the music choice item should be kept, not spent. This avoids a half-chosen state that would consume an item for nothing.

Right now MusicChoicePopup.OnClickClose only plays the back sound and removes the MUSIC_CHOICE_POPUP prefab. It never tells the shop. Only OnClickMusic(i) reports back, after it picks a song. So when the popup is dismissed without a pick, the slot probably stays selected with nothing chosen. I'll have OnClickClose also call owner.CloseMusicChoicePopup() when owner is set, so the shop can unselect the slot. The null check matters because the popup may be opened without an owner. The shop side of CloseMusicChoicePopup still needs a look, to make sure it unselects the slot and doesn't undo a pick that was already made. Letting the shop decide is cleaner than having the popup reach into the slot's state itself.

I'll extend the existing item shop test rather than write a new one, since it already has a chosen album. The test clicks the slot twice to let go and choose again, waits for MusicChoicePopup, and clicks OnClickClose. Then it asserts getSelectState() is false. After Play it checks GlobalVar.MusicFileAsset is "song01", the account's first song, which the server plays. Once Result.isReceived, it pins MUSIC_CHOICE at 1 and GOLD_LUCKY_BOX at 0, so the unselected choice isn't consumed.